The authority-failure backup test asserts a lower bound on AUTHORITY requests that does not follow from how re-checking actually behaves. It should expect only what the retry rule guarantees, so the test fails for real regressions rather than for arbitrary counts.

The test waits until no backup processes remain. It checks that r1, r2 and u1 all end with RES_AUTHORITY_FAIL and that no MEDIAPLAYER_REQ_DATA was sent. It also requires at least 2 * 20 * 3 / 4 AUTHORITY requests, which is 30. That formula reads like a guess about cycles and devices, not a rule the manager enforces. What the code promises is that a device is asked again until its failed checks reach the limit, which is probably the 20 in that expression. So I am lowering the bound to 20 and adding a comment that states this rule. I will confirm the limit value in the manager before relying on it.

In the same pass I am removing the duplicate frame helpers. EngineHost's FrameData is dropped in favour of the existing UnitCenterStub.FrameData, EngineHost.ExpectedFile uses it, and Cam1Frames calls ExpectedFile, so the using directives change to match.